The update code in SmoothFollow, the script that trails a camera behind a target, is hard to read because its local names are backwards. The target's yaw and desired height sit in variables called "current". The camera's own yaw and height sit in variables called "wanted". The height variable is even named as an elevation angle. Anyone tuning the smoothing or chasing a follow bug has to decode which value is which. The variable names should describe what each value really is. The camera's behaviour, in both smoothing modes, must stay exactly the same.

Right now the method reads Target.eulerAngles.y into currentRotationAngle and Target.position.y plus Height into currentHeight. Those are the values the camera should move toward. It then reads the camera's own transform.eulerAngles.y into wantedRotationAngle and transform.position.y into wantElevationAngle. Both SmoothVersion branches lerp the camera value toward the target value and write the result back into the "wanted" variables. The rotation quaternion and the final tempPos.y are then built from those. The math is correct, but every name says the opposite of what it holds. wantElevationAngle is also a world-space height, not an angle.

The cleanest fix is to swap the roles. The target-derived values become wantedRotationAngle and wantedHeight. The camera-derived values become currentRotationAngle and currentHeight, and each lerp moves current toward wanted and stores the result in current. I could invent new names such as targetYaw and cameraYaw instead. But the existing wanted/current pair already says "where we are versus where we want to be", which fits the LerpAngle and Lerp calls as written. Reusing it keeps the change a pure rename. Because the names trade places, I have to change every use in one pass. That means the declarations, all four lerp calls across both SmoothVersion branches, the Quaternion.Euler argument, and the tempPos.y assignment. A stray leftover would compile and quietly change behaviour.

The interpolation factors, RotationLerp * dt * 60f in one branch and 1f - Mathf.Pow(1f - RotationLerp, dt * 60f) in the other, and the same forms for HeightLerp, stay untouched. The Distance offset along the rotated forward vector stays untouched too. A useful check is to drive the script for a fixed series of frames with a moving, turning target in both SmoothVersion modes. The resulting camera positions and yaw should match what the old code produces exactly.